Vector3 has no named direction constants, so callers write `new Vector3(0, 0, 1)` for "forward" and `new Vector3(0, 1, 0)` for "up" everywhere. I'd like `Vector3.Forward` (+Z, left-handed) and `Vector3.Up` (+Y). Vector3's static vectors should also return to their initial values on a version change (reset, restart or init), the same way the other math types now do.

Today Vector3 backs each static constant with a private static field, such as mUnitZ, mMaxValue and mMinValue. Each has a read-only property, and ResetStatics reassigns every field to its initial value. There is no forward or up constant. Forward has the same value as UnitZ, so I could simply return mUnitZ. I prefer to give Forward and Up their own fields, mForward and mUp. That follows the pattern of every other constant in the struct. It also keeps the meaning "forward in a left-handed frame" separate from "the Z axis", and the doc comment states the handedness. Because Vector3 is a struct, the properties hand out copies, so a caller cannot disturb the stored values through them.

The edge case that matters is ResetStatics. Any new static field must be reassigned there, or it would keep whatever it held before a reset while the others go back to normal. So mForward and mUp go into that method. The other math types in this change gain internal hooks for a version change's reset, restart and init, each of which calls ResetStatics. Vector3 should get the same three hooks so it behaves the same way. I still need to check how the version manager finds and calls these hooks, probably by name. A test should check that Forward equals (0, 0, 1) and Up equals (0, 1, 0). It should also check that after each of the three hooks runs, Forward, Up and the existing constants hold their initial values.